In the document editor, changing the cycle number of a loaded document can leave it half-changed. When a document has several cycle numbers and the update of one fails, for example because another till holds that item, the numbers already replaced stay replaced. The editor still reports «Изменение номера цикла завершено». The change to the new number should happen for all of the document's cycle numbers or for none of them. A failure must not be reported as a success, so the operator knows the document was not changed.

Today UpdateDok in FDocumentEdit opens one QueryProvider and loops over listGrouping. For each cycle number it creates its own command and writes its own log line. Its comment states there is no shared transaction, so if a later update fails, the earlier ones are already committed. The surrounding catch only calls AppLogs.MessageLog with ELogStatus.Information and swallows the exception. The caller therefore cannot tell anything went wrong, which is probably why the success message still appears. UpdateExpDate has the same catch that swallows the error.

I want to keep the per-number commands and log lines. Folding everything into one UPDATE with a list of numbers would also lose the per-number logging. Instead I begin one transaction on qp.Connection before the loop, assign it to each command's Transaction, and commit after the loop. I also rethrow from the catch in UpdateDok, after logging, so the button handler sees the failure. I add the same rethrow to UpdateExpDate for consistency. I still need to look at the btnGo handler, to confirm an exception there skips the completion message and is shown sensibly rather than crashing the form. I also need to confirm that disposing the QueryProvider, with the transaction neither committed nor disposed, actually rolls it back. Closing the connection should do that, but it is worth checking.

The test has to prove that the rollback really undoes an earlier, successful update, not merely that a single failure fails. I put two cycle numbers, 2 and 13, into one incoming document for the same good. I load the document in the form and type 22 as the new number. From a separate Npgsql connection I lock, with FOR UPDATE, the row of the second number as listed in tbGroupingList, so the first number's update goes through before the second one blocks. I set a lock_timeout of 1000 through the connection string options, so the blocked update fails quickly instead of hanging. I restore the connection string in a finally block.

After clicking btnGo, the test asserts two things. The success message is not among the dialog messages. The good's groupings, aggregated in order, are still "13,2", so the first replacement was undone. Because the ordering is by text, "13" sorts before "2".